The land expedition team limit of four is written as a bare number in several places. The expedition UI uses it for the team title, both when the title is built and when it is refreshed, and for the pick limit. The launch validation also hardcodes four for land trips and six for boat trips. If the cap changes, these copies can drift apart, so the UI could allow or show a size that validation rejects. All of them should read from one shared value.

Right now the expedition window writes a literal 4 in three places. It is in the "Team (up to 4; only villagers at home)" label that is created at setup, in the same text when the title refreshes for a land biome, and in the limit method that returns 4 whenever the selected biome is not Sea. For sea trips that method already uses the first boat's capacity, or 0 if the village has no boat. The check in ExpeditionHome does the same thing separately with `target.Sea ? 6 : 4`. Nothing ties these together, so changing the land cap means finding every copy by hand.

I'm adding `MaxTeam` and `MaxBoatTeam` on Core.Expeditions and pointing both sides at them. The UI only needs `MaxTeam`, because its sea limit comes from the boat's value and not from a fixed six. The validation message and its bound both switch to the constants, so the limit and the error text can't disagree. I'm not going to fold the boat's capacity into `MaxBoatTeam`. They are different things: one is a hard ceiling, the other depends on which boat the village has. A test should check that a land team of `MaxTeam` passes validation and `MaxTeam + 1` fails with the matching message, and that the title text for a land biome contains the same number.